In the custom search grid's row-colouring handler, the value read from the "ProcessType" column is held in a local named `status`, which suggests the request status. Readers can misread which column drives the borrowing, lending and document delivery colours. The name should say what it holds, with no change in behaviour.

The handler colours only data rows (RowHandle of 0 or above). It reads the display text of the "ProcessType" cell into a local called `status`. An exact case-insensitive "Borrowing" gets ColorBorrowing, and anything starting with "Lending" gets ColorLending. The rest, including an empty value, falls through to the document delivery colour. The logic is fine, but the name `status` points at the transaction status field, which is a different column. Someone changing the colour rules could easily look in the wrong place. I'll rename it to `processType` to match the column key.

This is purely a rename, so the comparisons, the StringComparison choice and the fall-through stay exactly as they are. I'm not extracting a helper or switching to a typed column value, because that would go beyond a naming fix. Nearby code with similarly vague locals gets the same treatment. Existing colouring behaviour, if tested, should stay unchanged. A check that "Borrowing", "Lending…" and empty values pick the three colours would pin this down.